In the boss solo panel, the boss model loads asynchronously. If the panel is closed or a different boss model is requested before a load finishes, the late callback still installs its model. That leaves a stale boss shown or a model that nothing cleans up. Only the most recent request should be kept, and outdated loads should be discarded.

Right now the model-loading method builds a RoleModel and calls ModelUIFactory.CreateUIModel. The callback hides the loading panel, assigns uInfo to uiModel, activates bossModel and sets the scale. Nothing checks whether the callback still matches the latest request. If two loads overlap, or the cleanup path destroys uiModel and nulls it while a load is still in flight, the late callback overwrites uiModel. The earlier model is then probably never destroyed, or a model appears on a panel that was already torn down.

A cancellation token would need support from the factory, which I'd rather not touch. Instead I'll keep an int counter in the panel. Each request increments it and the callback captures the value. If the captured value no longer matches when the callback runs, the callback destroys the model it just received with DestroryUIModel and returns without touching uiModel or bossModel. The cleanup path also bumps the counter so pending loads become stale. HideUILoadingPanel still runs first, so the loading panel never stays up.

A test should issue two loads and complete them in reverse order, then confirm the second model is kept and the first is destroyed. It should also close the panel mid-load and confirm nothing gets assigned.